When an order's ship-to address holds its country as a full name, PayPal Express Checkout receives a mangled country code. A shipping address in "United States" goes out as "Un" in PAYMENTREQUEST_0_SHIPTOCOUNTRYCODE, because the name is simply cut to two characters. This happens both when the checkout is set up and when the payment is completed. PayPal expects a real two-letter country code, so the code sent should be "US" here. Addresses that already carry a two-letter code should go through unchanged.

Both the SetExpressCheckout and DoExpressCheckoutPayment request builders fill PAYMENTREQUEST_0_SHIPTOCOUNTRYCODE the same way. They take Parse.Address(order.ShipToAddress, AddressParts.CountryName) and pass it through StringEx.Truncate to 2 characters. That only works when the address already stores a code. For a stored name, truncating keeps the first two letters, which is usually not the country's code. The right fix is to turn a name into its code before truncating.

I'll add one private static helper and call it from both sites. Patching each call separately would let the two copies drift apart. The project already has CountriesLookup, whose FindByName returns CountryInformation entries carrying an Abbreviation, so I'll reuse it rather than keep a new table of names. The helper only does the lookup when the value is longer than 2 characters, so existing codes skip it. A name that isn't in the lookup is returned as it is, and the existing Truncate(…, 2) still applies to whatever comes back. I call .Length directly, so I still need to check that Parse.Address never returns null for a missing country part.

The test should configure the wired PayPal gateway and use an order whose address is built with StringEx.Address and the country "United States". It then runs SetExpressCheckout and DoExpressCheckoutPayment, and asserts that both request bodies carry "US" for PAYMENTREQUEST_0_SHIPTOCOUNTRYCODE. Checking both calls is what confirms that both builders go through the conversion.